The EF Core model snapshot in the migrations folder no longer matches the current model. It still types a `building_id` column as a 50-character string, though the model now uses a nullable int. It refers to `HVACModesDefinition` and `electricity_tariffs` under the old `YOUVI.Database.DAL.Models` namespace. One relationship also uses a misspelled type and navigation (`HVncacModesDefinition` / `HVncacModeAgeGroup`). Because of this, the next migration would pick up wrong or spurious changes. The snapshot should describe the model as it really is.

The snapshot is what EF compares against when it scaffolds the next migration, so every mismatch turns into noise or errors. Right now one entity declares `building_id` as a string with `HasMaxLength(50)` and `varchar(50)`. Two `HasOne` calls and one `modelBuilder.Entity` call name `HVACModesDefinition` and `electricity_tariffs` as if they still lived in `YOUVI.Database.DAL.Models`. One of those relationships also points at a type spelled `HVncacModesDefinition`, with navigation `HVncacModeAgeGroup`. Its sibling relationship already uses `HVACModeAgeGroup`. That misspelled type probably doesn't exist anywhere, so EF can't resolve it.

I'll bring the snapshot in line with the model. `building_id` becomes `int?` with column type `int` and no max length, which fits a foreign key to `buildings`. This is probably the key that `electricity_tariffs` uses for its `building` navigation, though I still need to confirm which entity the property belongs to. The `HVACModesDefinition` and `electricity_tariffs` references move to `YOUVI.Common.Database.DAL.Models`. The typo becomes `HVACModesDefinition` / `HVACModeAgeGroup`, and its `b.Navigation` call changes to match. The `buildings` reference stays in `YOUVI.Database.DAL.Models`, so I'm leaving it alone. I need to check that the model classes really live in the namespaces I'm writing and that the navigation property is really named `HVACModeAgeGroup`.

Editing only the snapshot doesn't change the database. If existing databases still have a `varchar(50)` column, they need a separate migration, and existing string values must convert cleanly to int. I should review that before relying on this. To test it, scaffolding a new migration right after this fix should produce an empty Up/Down. EF's pending-model-changes check should also report nothing.